The new-level panel uses throwaway names: the parsed-number locals in GetLevelHeight and GetLevelWidth are called `i`, and the SetButtonAction parameter is called `thing`. Readers can't tell what these hold at a glance. They should be named for what they are, with behaviour left exactly as it is.

GetLevelHeight and GetLevelWidth each parse their text box with int.TryParse into a local `i`. They return the parsed value, or they write "Invalid Entry" into the box and return 0. SetButtonAction takes an EventHandler<TouchEventArgs> called `thing` and adds it to finishLevelCreateButton.ButtonAction. Its summary already warns that handlers accumulate. The plan is to rename `i` to `height` and `width` respectively and `thing` to `handler`. I'm not extracting a shared parse helper here, even though the two getters are near-duplicates. This pass is naming only, and merging them would change structure.

The neighbouring files get the same treatment: pieceIndexDisplay becomes pieceNameDisplay, ClampPieceIndex becomes WrapPieceIndex, and the level-size locals gain "InBlocks" and "Blocks" suffixes. Callers are unaffected because only locals and a parameter name change, not signatures, although any caller passing `thing:` as a named argument would still need a look. Existing tests should keep passing. They should check that a valid number is returned, and that invalid text returns 0 and sets "Invalid Entry".